This item grid is broken when the application runs on Mono. The tag, sr and isedited check box columns show raw 1 and 0 instead of ticks. Finishing a cell edit throws focus to the form's first field, whose Enter handler resets the whole screen and loses the user's work. Values typed or ticked into a row are never marked as edited, so they may not be saved. The grid should behave on Mono as it does on Windows.

Today the load fills dt straight from U_ExecuteQueryDataTable, so the tag, sr and isedited columns keep whatever numeric type the query returns. Windows check box cells treat 1 and 0 as ticks, but Mono's show them as they are. Rather than casting in the SQL or removing and re-adding one column, I load the query result through CreateDataReader into the table that InitDataGridView1 builds. That table already has these three columns as Boolean, so the values probably convert during Load. The rest of the loop keeps reading dt, so the row checks stay the same. I still need to confirm that InitDataGridView1 returns a fresh table with matching column names.

Flagging rows relies on the existing dirty-state handler, which sets isedited and commits, but Mono never raises CurrentCellDirtyStateChanged. I mirror it in CellValueChanged. The IsCurrentCellInEditMode check keeps loads and code-set values from flagging rows. Skipping the isedited column stops the handler from reacting to its own change. On Windows both handlers may fire, and setting true twice does no harm. For focus, I handle ControlRemoved and move focus back to the grid only when the removed control is the form's ActiveControl, which is the editing box. Both handlers need wiring in this form's designer file. A test on Mono should check three things: ticks appear after load, ending an edit keeps focus in the grid without a reset, and an edited row ends up with isedited true.